The helpers that synchronously run engineering-data commands (reading materials, deleting property-data variables, reading external-model materials and so on) are currently called through the command types themselves. Callers should reach these helpers through their own entry points, kept apart from the command definitions, without any change to what the calls do or return.

Right now this file calls the static InvokeAndWait helpers directly on DeletePropertyDataVariable, ReadMaterials and ExternalModelReadMaterials, so the command types do two jobs: they describe the command and they run it for other code. Those helpers are moving to separate invoker types (DeletePropertyDataVariableInvoker, ReadMaterialsInvoker, ExternalModelReadMaterialsInvoker), so every call site has to move with them. That includes the other command files that use ReadMaterials, DuplicateMaterial, DeleteMaterialProperty, CreateMaterial and the rest. I am not adding a forwarding method that stays on the command type. Leaving two ways to run the same command would keep the mixing I am trying to remove. I also need to check that each invoker's name matches its command. RefreshCommand maps to RefreshResourcesInvoker and DeletingContainerCommand maps to DeletingContainerInvoker, so the pairing is not always the command name plus a suffix.

The argument lists stay exactly as they are. For the external-model read, the final flag is still true only when applicationSource equals "Abaqus" exactly, and the new model is still registered only after its materials are read. Some calls, such as GetMaterials.InvokeAndWait and DeleteCurveFitting.InvokeAndWait, are not moving right now, and I still need to decide whether they should. Tests should confirm that materials are read, variables deleted and references returned the same way as before. They should also check that a failed read still leaves no map entry.